When exporting to PDF fails, whether from a file access problem or anything else, the error dialog should plainly present itself as an error notice and not as a yes/no prompt. Each message box should say which kind it is, so its buttons and wording match.

Today the ExportToPdf catch blocks log the exception and then open a MessageBoxWindow through windowService.ShowDialogWindow. They build the MessageBoxWindowViewModel from just the message text: Export_IO_Error_Message for IOException, ErrorGlobalException otherwise. The dialog result is thrown away, so nothing here needs an answer. Even so, with only the text given, the dialog probably gets the same setup as the confirmation prompts elsewhere, such as deleting custom tickmarks or bulk-applying suggestions.

I plan to have every MessageBoxWindowViewModel construction state its kind as a boolean. Both export error paths pass true, and the confirmations in the test-page view model pass false. It fits the other call sites nearby that now pass arguments they used to leave out, such as OpenExistingProject and ClearProjectDataFiles. The exact meaning of the flag (probably notice-only) still needs a check in the view model and its view. A test should check that both catch branches open the dialog in error mode and still log at the Warning and Error levels.